The calculation log files the DG5 Sec. 10.3.1 and 10.3.2 edge-distance steps under the wrong priority. These are the "single line of bolts" condition and the derived edge or pitch lengths built from the a_e values. Today they are logged at Normal priority, so they appear at the same level as the main design checks. They should be classed as Medium, a secondary level, so that filtered or condensed reports treat them consistently. The wording, symbols, values and clause references in the log must stay exactly as they are.

In this equation class, every log call goes through AddEquationToLog. Each call takes a template string, a string array, a reference text and an EQuationPriority. WriteConditionToLog records whether a single line of bolts applies, with an empty reference. WriteCalcTrueToLog and the min-based method below it record the derived length. Each has two branches, chosen by MustApplyTimesFactor(TimesFactor): one shows the factor multiplied in and the other leaves it out. All five calls currently pass EQuationPriority.Normal.

The problem is only in that last argument. These entries are intermediate steps: a boolean condition and a clearance from a_e1 or from min(a_e1 - 1 mm, a_e2). Logging them at Normal probably puts them beside the governing checks in any priority-filtered output, which clutters the summary. The fix is to pass EQuationPriority.Medium in every one of these calls. I should still confirm how the report layer orders and filters the enum values, so I know Medium actually produces the intended visibility. I am going by the intent, not by anything I have verified in that code.

I want to keep the change to the priority argument alone. The template strings rely on fixed placeholder indices. The comment warns that the first six array entries are the markup tokens {0} to {5}, and that inserting any entry shifts every later index. So I will not touch the arrays, the templates, the Nomenclature.DisplayName numbers or the "DG5 Sec." references. I could instead add a shared constant or a helper that supplies the priority. That would widen the change across many small classes and risks disturbing the argument layout. A direct substitution at each call site is easier to review and matches how the code is already written.

Both branches of each method need the new value, and so does the condition call with its empty reference. If I miss one branch, the log would show a mixed priority depending on whether a times factor applies. That difference would only appear for some inputs, so it would be easy to overlook. I also need to keep each method's own reference: WriteCalcTrueToLog cites 10.3.1 and the min-based method cites 10.3.2.

The same pattern appears in sibling equation classes in this namespace. One computes from a_e7 with a_e2, one from a_e3 and a_e4, and one logs the integer result for DisplayName(245) with n_p, s_p and s_g2. Each has its own WriteConditionToLog and calc methods that pass Normal. Those classes need the same substitution in every branch so that all of the Sec. 10.3 edge-distance steps end up on one level. Other equation files change as well, and I should search for any remaining EQuationPriority.Normal in this group so that none are left behind.

A test should capture the priority and reference passed to AddEquationToLog, or read the resulting log entries. It should cover all of these cases:
- the condition call, with both true and false results
- WriteCalcTrueToLog with a times factor that triggers MustApplyTimesFactor and with one that does not
- the min-based method, also in both branches

Each case should report Medium. The rendered text should stay identical to the current output, so the placeholder indices are proven undisturbed. The references should still read "DG5 Sec. 10.3.1", "DG5 Sec. 10.3.2", or empty for the condition line.